The window-styles flag list cannot be used properly yet. Its Defaults button does not put back the ticks the list starts with. Its Close button and the title-bar close do not simply put it away, so the main window cannot keep showing and hiding the same list. Ticking or unticking a style does not tell the main editor that the project has changed. The list should behave like the other tool windows. Defaults should restore the starting ticks, closing should only hide it, and each tick change should count as an edit.

The constructor fills firstFlags and secondFlags with FlagItem entries and passes each one its starting checked state. Nothing records those states afterwards. The designer code wires button1 to InitFlags, button2 to button2_Click, and both lists' ItemCheck to flags_ItemCheck, so the form needs all three handlers. MainForm2 probably keeps a single instance of this form. If closing the form disposes it, the next toggle would fail, so OnClosing should cancel the close and hide the form instead.

To restore the defaults, I could hard-code which indices start ticked. That would drift whenever someone edits the item list. Instead, the constructor can record each list's checked states into bool arrays once the items are added. InitFlags then writes those states back. InitFlags is public and has the event-handler signature, so it serves as the button handler and can also be called directly. For flags_ItemCheck, I forward to MainForm2.OnFieldChanged only when Owner is a MainForm2, because the form might be shown without that owner.

One edge case: SetItemChecked inside InitFlags raises ItemCheck whenever it changes an item's tick. Pressing Defaults therefore marks the project modified when it changes a tick, which seems right, because the flags then really change. The Close button only hides the form, the same as LogForm's close.

A test should open the list through the window-styles button and change a few ticks in both lists. After pressing Defaults, every item should match its starting state. Pressing the window-styles button again should leave the form hidden but not disposed.